Throughout the engine, every scan of the item table has its own hard-coded upper bound of 250 slots. One scan even writes the bound as "<= 249" instead. The item table is a fixed-size table, but its size is not stated in any one place. If the capacity ever changes, dozens of loops across many files would silently go on scanning the old range: they would miss items or step past the end. Every item-table scan should take its bound from the one authoritative item capacity, so the limit is stated once and stays consistent.

In this file several routines walk the item table with a literal bound of 250 and call Base_Items.GetItem(i) or GetGameCode().GetItem(i) on each slot. They look up the first sprite of a given alien type, count items, find the nearest player, and find the next empty slot via FindEmptyNextItem(From). The same literal appears in loops in many other files: trigger updates, zone tests, player lookups, FindEmptyIDAfter, GetCurrentMap3D, and the EVENT_ player helpers. One collision helper writes it as "i <= 249". Nothing ties these numbers to the table's real size. That is the whole problem: the capacity is known only by convention, and comments such as "Scans the fixed item table of 250 slots" say it again.

I'm replacing each literal with (int)ENGINE.CONST.MAX_ITEMS. The loops already live in the ENGINE namespace, and a shared constant is the natural single source. I will need to add MAX_ITEMS to ENGINE.CONST with a value of 250 if it isn't there yet. The cast suggests the constant is probably an enum member rather than an int, so I will keep the cast everywhere for uniformity. Another option is asking the table for its length at runtime. That would tie every caller to the container's internals, though, and a static constant matches how the engine already states its limits. The "<= 249" loop becomes "< MAX_ITEMS", which is equivalent only if the constant is 250, so the value needs checking. Loops that start from From or _index + 1 keep their start and change only the end.

I also need to check that the allocation of the item array itself uses the same constant, and to look for any remaining 250s elsewhere. A test should set up items in the first and last valid slots and confirm that scans find both. It should also check that FindEmptyNextItem returns -1, or whatever its fallback is, when the table is full, and that no scan goes out of range.